In the recent files view, every file card piles its thumbnail, title, modified date, symbol and selection checkbox on top of each other in one spot, so the text and controls overlap and can't be read. Each element should sit in its own stacked row, with the thumbnail filling the remaining space above.

The card template in CreateFileCardTemplate builds a bare Grid with no row or column definitions and adds all five children straight to card.Children. Without rows, every child lands in row 0, column 0, so the title, modified label, symbol and checkbox all render over the thumbnail. That is the overlap people are seeing.

I'll give the card grid five rows: a Star row first so the thumbnail takes whatever height is left, then four Auto rows sized to the title, modified label, symbol and checkbox. The thumbnail keeps its plain Children.Add call, which puts it in row 0. The other four go in through the Grid's Add(view, column, row) overload at column 0, rows 1 to 4. I'm choosing that over setting Grid.SetRow on each child because it keeps placement next to the add call. I'll leave the ClassId binding and the other bindings alone. A test should build the template and confirm each child reports the expected row, with the thumbnail in row 0.